The dialog scripts still depend on the Boo runtime (Boo.Lang.Runtime) for simple null checks on their coroutine fields. That dependency is dead weight and blocks dropping the Boo assembly from the project. The same behaviour should come from plain C# with no Boo references.

In Dialog, Next checks `RuntimeServices.EqualityOperator(t_wait, null)` and `enabled` before it proceeds. If `t_print` is set, Next calls ShowAll. StopPrint stops `t_print` only when it is non-null. These are ordinary reference null checks sent through Boo's dynamic equality helper, and they are the only reason the file imports Boo.Lang.Runtime. Replacing them with `t_wait == null` and `t_print != null` keeps the same conditions and lets the using directive go. The coroutine fields are reference types, so native comparison gives the same result without runtime dispatch.

EndingText has the same pattern in OnMouseDown and Stop. OptionButton.SetCommand coerces an object to a string and can become a typed string parameter, so its callers need checking. Several other scripts import the namespace without using it. Tests should confirm that Next still calls ShowAll while printing and does nothing while `t_wait` is set, and that StopPrint is harmless when no coroutine is running.